The BACnet gateway map files still import the gateway types and the BacEnum enumerations from the old FENTATIA.ObjectModel.GatewayBacnet namespaces, which have moved into FENTATIA.Model.GatewayBacnet. The maps need to build against the new location, and stale or unused imports should be dropped.

This map file pulls in FENTATIA.ObjectModel.GatewayBacnet and FENTATIA.ObjectModel.GatewayBacnet.BacEnum. Now that those types live under FENTATIA.Model.GatewayBacnet, the old namespaces probably no longer resolve. BacEnum appears to be a type whose nested enums the maps use unqualified, so a plain namespace import won't do. I'll use "using static FENTATIA.Model.GatewayBacnet.BacEnum" so the existing unqualified enum names keep compiling. That's the same pattern other map files already use for Note. The alternative, qualifying every enum reference, would touch far more lines for no gain.

While I'm here I'll also remove imports that look unused, like FENTATIA.Model.Assets and FnAlarm. That still needs a compile check, because a type from FnAlarm could still be referenced. The same swap is needed in the other map files that import BacEnum, including FnCarHeating, FnSmartLight and the timers. One edge case: the TemperatureZone map needs its namespace import as well as the static one. A successful build of the gateway project, plus any existing BACnet mapping tests, should confirm the maps produce the same enum values as before.